The test engine's contact simulation only knows "entering" or "leaving" through a bare true/false flag. That reads poorly at call sites and leaves no room for other contact phases, such as an ongoing stay. The contact phase should be stated explicitly wherever a contact is simulated.

Right now `Engine.Contact(a, b, trigger, enter)` takes a second boolean that picks between enter and exit. So a call like `Contact(ground, feet, false, true)` holds two unlabeled booleans side by side, and it is easy to swap them. The command loop passes true for touch or non-leave commands. For "leave", it looks up the stored trigger flag in `Engine.contacts` and passes false. Inside the engine, that flag probably chooses between an Enter and an Exit callback on the objects. Any third phase would need yet another parameter.

I'm replacing the flag with a phase suffix string, "Enter2D" or "Exit2D". The engine can then probably build the callback name directly, with trigger or collision as the prefix and the phase as the suffix. A Stay2D phase could be added later without changing the signature again. An enum would be stricter, but the suffix maps directly onto the handler names. The Contact implementation in the engine still needs updating to match, along with any other callers. A test should confirm that touch, collide and leave still fire the same handlers as before. It should also check that a leave with no recorded contact still takes the else branch and sends no exit.